Success checks on network results are inconsistent across the menus and samples. Code variously compares `result.Error` against `NetworkManager.ErrorCode.OK`, `.NONE`, `.None`, `NetworkManager.Result.ErrorCode.None`, `NetworkManager.Error.None` and `ErrorType.NONE`, so the checks do not agree and are hard to trust. Every "did the request succeed" test should use the single shared `NetworkError.NoError` value.

In MainMenu, three callbacks compare `result.Error` against `NetworkManager.ErrorCode.OK` after calling `LoadEffectManager.Instance.endConnect(null)`. When the check passes, one callback switches `InGameNetWorkManager` out of offline mode and stores `connect.RoomId`. The other two only log the lobby IDs. Other screens spell "no error" differently: `ErrorCode.NONE`, `ErrorCode.None`, `Result.ErrorCode.None`, `Error.None`, `ErrorType.NONE`. GameMenu even casts `(NetworkManager.Error)result.Error`. Several spellings are in use for the same "no error" outcome, and `OK` in particular is a different name from the rest. I want `result.Error` to have one type, `NetworkError`, and every caller to compare against `NetworkError.NoError`.

I am changing only the comparison in each spot and leaving the success and failure branches as they are. Adding aliases on `NetworkManager` instead would keep the scattered names alive. Every other file that checks `result.Error` has to move to the new value at the same time, and I still need to look for ones not yet converted. It is probably worth a search for raw numeric comparisons too. A test should confirm that a successful connect still sets online mode and the room name, and that a failure code goes down the else path.